The view executor no longer builds against the current object model and logging libraries. It still refers to enum members by their old names: provider types, result and ranking types, the Analysis Services 2005 server version, filter-support levels and comparison operators. It also passes a raw numeric event id to the logger. The related property editors are being brought up to date at the same time. This file needs to compile again against the current libraries, and the MDX it generates for every provider, ranking, exception-range and suppression case must stay exactly as it is today.

This file turns a view definition into an MDX statement. Along the way it checks the provider type, the result type, the ranking type, the server version, the level of filter function support and the exception-range comparison operators. Many of those checks use a member name that the referenced enums no longer define. In the current libraries the members are ProviderType.Alea, ResultType.Result, RankingType.NoRanking, ServerVersion.AS2005, FilterFunctionSupport.ExtendedFilter, FilterOnCrossjoin and SimpleFilter, and ComparisonOperator.Equals, NotEquals, GreaterOrEqual and LessOrEqual. The property editors that build ExceptionRange objects and the formatting and ranking type converters are being switched to these names as well. The logging calls pass the literal 500020 to LOG.WriteInfo, and WriteInfo now probably expects a LogDWCore value rather than an int.

The root cause is a renaming in the shared object model, not a change in behaviour. So I want a pure one-to-one mapping and no new logic. I'm not going to add aliases or compatibility members to the enums. That would keep two names for the same concept and defeat the point of the rename, and other callers are already moving to the new names. For logging I'll pass (LogDWCore)LogId.LogAllExceptions in place of the magic number. I still need to check that LogAllExceptions maps to the same event id the old literal used, so log filtering and routing stay the same.

The riskiest spot is the axis filter for the Alea provider. Two of those conditions use >= on FilterFunctionSupport. Count(FilterZS(...)) is used when there is more than one drilled list and support is at least FilterOnCrossjoin, or exactly one drilled list and support is at least SimpleFilter. That only works if the renamed members keep the same relative order and values as the old OldFilterFiveArgs and OldFilterStandard. A plain rename keeps the code compiling even if the order changed, so I need to look at the enum definition before trusting the result. The equality check against ExtendedFilter has a similar dependency.

The other mappings are direct but deserve care. The ComparisonOperator change touches both the gradient-versus-constant colour branch and the switch that builds the CalculationPassValue conditions. GreaterThan, LessThan and NotBetween keep their names, while EqualTo, NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo each move to the new spelling. If I pair one wrongly, a range silently gets the wrong MDX operator. ResultType.Result replaces ShowValues in three places: whether the sum members are generated, which format string is chosen, and the client Format_String in exception colours. The AS2005 check appears in several NonEmpty branches and in the property list, and all of them get the same substitution. Comments that still say InstanceXML can stay as they are, because they describe the provider and don't affect behaviour.

The rest of the rename is spread across the property editors, which I'm updating in step. There are also further files I haven't gone through yet that probably reference the same old names, so a full solution build is the real check that nothing is left behind. The hyperion axis descriptor and the custom-data dialog show the same pattern with namespaces and enum casing.

For tests, I want MDX-generation cases that pin the output string for an Alea database against an Analysis Services 2005 database. Each FilterFunctionSupport level should be covered with one and with several drilled lists on the other axis. There should be a ranking set to NoRanking, a non-Result result type, and every comparison operator in an exception range. Each generated statement should compare byte for byte with what the code produces today, and at least one test should confirm the log call still reaches the same log category.